In level 19, releasing a touch on a stone drops it onto a post even when that stone was never picked up. The `isTouch` check only runs after the post has already been chosen. A release should assign a post only for a stone that was actually being dragged.

Right now `OnTouchUp` first looks at the stone's x position and calls `controller.addGameObjInPosition` with post 1, 2 or 3, depending on the zones in the comment: below -1, from -1 up to but not including 0.7, and 0.7 and up. Only after that does it test `isTouch` and return. That early return comes last and guards nothing, so every release places the stone, including releases for stones the player never grabbed. The fix is to move the `isTouch` guard to the top of the method, before any zone logic. The zone boundaries and the comment stay exactly as they are.

I still need to check where `isTouch` is set and cleared. It probably gets set in the touch-down handler. If it is never reset after a release, a later stray release could still place the stone. A test should show that a release without a prior touch-down leaves the controller untouched. A normal drag at, say, x = 0.7 should still land on post 3.